The path selector control's select button can fail without a trace. Any exception raised while handling a click, whether from an invalid Selector value or from the file dialog itself, is caught and discarded. The user sees nothing happen and developers have nothing to go on. Failures should be recorded through the project's existing diagnostics logging, and the click should keep its current outcome of no result and no event. Separately, the open and save dialogs created on each click are never disposed. They should be released once the user closes them.

The click handler in _btnSelect_Click wraps everything in a try block. It switches on _selector and builds either an OpenFileDialog or a SaveFileDialog, taking FileName, Filter and InitialDirectory from the properties at the moment of the click. It stores ShowDialog's return value in LastResult, and on OK it sets SelectedPath and calls OnPathSelected. Any other selector value throws ArgumentOutOfRangeException. The catch block is an empty catch (Exception) that discards the exception. That is exactly what the field comment on _selector and the comment at the top of the handler say: the exception is swallowed and dropped.

This change has two parts. First, I name the caught exception and pass it to Diagnostics.DiagnosticUtils.LogException. I keep the catch because a control's click handler is a bad place to let an exception escape into the message loop. Rethrowing or showing a message box would change behaviour users rely on; logging only makes the failure visible. Second, both dialogs are components that hold native resources, and nothing disposes them now. Wrapping each one in a using block scopes it to the case branch and releases it even if ShowDialog or OnPathSelected throws. That matters here because the throw then unwinds straight into the catch. Calling Dispose by hand after the if block would miss that path.

The rest of the behaviour stays as it is. LastResult is still assigned before the OK check, so a Cancel still overwrites an earlier result. SelectedPath and the event still fire only on OK, and the odd InitialDirecory spelling is left alone. A handler subscribed to the path-selected event now runs while the dialog is still undisposed but already closed. That should be harmless, because FileName has already been read. The two comments that describe the exception as swallowed or dropped need to say "logged" instead.

A test should set the selector to a value outside the enum, click, and check four things: nothing escapes, LastResult and SelectedPath are unchanged, no event is raised, and the exception reaches the logger. I still need to look at how LogException can be observed or substituted in tests. Disposal of the dialogs is harder to test, so it probably only needs a review.